The list box test reaches the scroll bar by raising ItemHeight to 80, which is not how a user overflows a list. It should bring the bar by adding items, so that Clear runs while freshly added items may still be animating. It must then check that the bar and the selection go away and the next first item slides in again.

Right now the Clear check makes the ZuneScrollBar visible by setting list.ItemHeight to 80 on the three-item list. That covers a changed row height, not a list holding more items than fit. Clearing right after a batch of adds is the case that matters, because new items probably get entries in ItemsAnimations. The animation loop now skips an index at or past Items.Count, and the worker removes an entry only if its Animation is still 0. A test that grows the list and then clears it runs through that path. Changing the height does not.

So I keep ItemHeight as it is and add twelve "altro" items in a loop, since twelve extra rows probably overflow the list at its current size. I still assert that bar.Visible is true before Clear. The test should then pin down that after Clear the bar is hidden, SelectedItemIndex is -1, and the next first item slides in again. The comment should drop the remark about taller rows.